When a story's card in the story list is locked and later unlocked, its progress texts stay hidden. A card that was cleared or hidden earlier can also come back with its preview picture still hidden. After an unlock or a refresh, players should see the full card again: the preview image and the progress display, not only the play button.

In `NovelItemView`, `refreshAvailability(false)` shows the padlock and hides the progress texts. The `value == true` branch only hides `padlockImage` and re-enables `playButton` and the text alpha, so `progressText` and `progressTextGlow` stay inactive. The comment even records this asymmetry. I'll make unlock the mirror of lock by activating both progress text objects there, and rewrite the comment to match. Likewise, when the card is filled from a story model, I'll activate `previewImage` before assigning its sprite, because the empty-target path probably deactivates it. Reactivating at the point of use seems simpler than tracking prior state.

A test should lock a card by lowering passed-scene counts and then unlock it by saving progress. It should check that the padlock goes away and the progress text updates. Separately, the scene previews should all end up with a sprite.